The BLE firmware-update settings screen can crash when opened for a device that is not found, because the battery image lookup assumes a device. It also never reports success when the device already runs the target firmware or a newer one, so the update flow hangs instead of finishing. The screen should handle a missing device and should report "up to date" in that case.

When the screen is navigated to, it looks up the device by macAddress through DeviceManager and passes device.ModelNumber to BleDeviceItem.SetBatteryImage. The next lines already use device?., so the lookup can evidently return null, but this one access does not guard for it and throws. Using device?.ModelNumber matches the surrounding lines. SetBatteryImage probably needs a look to confirm it handles a null model number sensibly.

In the version check, when the target version is higher, the code calls CheckDFUTaskSuccess(isUpToDate: false) and returns. Otherwise it falls through and nothing is reported, so the flow waits, probably until the max timer fires. I want it to call CheckDFUTaskSuccess(isUpToDate: true) and return whenever the device's version equals or exceeds the target. When the timer is torn down, I also want to set dfuTimer to null after Close so later code does not reuse a disposed timer. Code that touches dfuTimer may need a null check, which is worth verifying. Tests should cover a missing device, the equal-version case, and the newer-version case.